Number parsing depends on the machine's regional settings. On systems that write decimals with a comma, a config value such as a ConfidenceThreshold of "999.5" fails to parse or is misread. GC values in the GC file fail to parse and silently become 0.5, so GC-wave adjustment does nothing. Files and config should read with a decimal point everywhere. I also want the tests to cover these cases, which they miss today: a real loss surviving GC-wave adjustment, LOH confidence and an LOH run at a chromosome's start, and the probe count logged for the last region.

Today the config reader calls Single.Parse with no culture for AveragePloidyAdjustLRRThreshold, ConfidenceThreshold, GenTrainThreshold and ChiSquareThreshold. The comment above them even admits that "2.5" may fail or be misread where the decimal separator is a comma. The GC file loader in the noise filter has the same problem. It calls float.TryParse under the current culture, and any value that fails becomes 0.5. Under a French culture, every "0.45"-style GC value in the file probably fails. The GC map then turns flat, and the wave correction has nothing to fit against. Because that failure is silent, I want tests that pin it down rather than rely on my reading.

The fix belongs at the parse sites: parse with the invariant culture, and for the GC file pass NumberStyles.Float with AllowThousands as well. I am not changing the user's culture or asking them to edit their files. These files and config values are written with a decimal point, so the parsing should not depend on the machine. The existing comment about key order still holds. Only the explanation of Single.Parse changes.

For the config test, I switch CurrentCulture to fr-FR and write a ConfidenceThreshold of "999.5" instead of "1000". A fractional value is what a comma culture would break. The loss scores about 700 and the gain about 1200, so only "2:900-1099=3" should survive. I save the culture first and restore it in the finally block next to restoring the config file, so no other test runs in French.

The GC-wave test currently asserts that a flat sample with FracC and FracG fixed at 0.225 yields no regions. That passes just as well if the correction never runs. I split the 2000 probes into 1000 normal, 200 at copy number 1 and 800 normal, and run the test under fr-FR. It should then yield exactly one region, the loss, with its edges allowed to move by a probe or two. So the test requires both that the wave is removed and that a real event is kept. While in the regression code, I also correct the averages. They currently divide each term by arrayLength even when NaN values are skipped, so they should sum the valid values and divide by num_vals. I also make valid_n count each point once, only when k is 0, rather than once per basis function.

I extend the LOH test in two ways. First, I add chromosome 3, which begins with a 300-probe homozygous run, so the edge case of a run starting at the first probe is pinned as "3:0-300=2 LOH Region". Second, I check the confidence of the chromosome 2 run. It has 304 calls with a Het Freq of 0.4 each. Each call contributes 0.4 squared over 0.4 plus 0.4 squared over 0.6, which is 2/3, so the expected confidence is 304 × 2/3, checked to two places.

A companion test moves MinProbeCount from counting probe steps to counting probes. To match, I assert that the log line for the last region, 1100 to 1499, reports 400 probes in the column after the five in between. This shows the final region is not counted one short.